The enumeration members for HVAC output types, wall module types and analog input types are moving to a new, consistently prefixed naming scheme across the project. This page's dependency logic for the Y3 and Y4 outputs still uses the old descriptive member names for the contactor, fan-with-contactor and six-way valve types, so it no longer matches the enumeration and probably stops building. The page needs to follow the new names while keeping the same behaviour: each output type still shows exactly its own pair of configuration rows, and an unknown type still hides them all.

Today the two dependency methods for the Y3 and Y4 outputs each run through three sections. Each section compares UCPThvacOutConfig_Output_Type7 (for Y3) or UCPThvacOutConfig_Output_Type8 (for Y4) against Convert.ToByte of a member of BaseLNSEnums.Hvac_Out_Type_T. They use Contactor, FanWithContactor and SixValve, store the result in ariIsActive, and pass it to WebUtilities.InitControlInternalDependencies for that section's pair of rows, such as trGruppeHvacOutConfig65 and 66 for the Y3 fan rows, or 77 and 78 for the Y4 six-way valve rows. Further detail depends on availability checks: Item47 or Item48 for the fan sections, and the IO spec for the others.

The need comes from the enumeration itself. Hvac_Out_Type_T is being renamed to a HOT_ prefixed scheme. Elsewhere the two-point valve becomes HOT_2P and the single-speed fan becomes HOT_FAN, so the three members used here become HOT_CONT, HOT_FAN_CONT and HOT_6W. The same sweep renames the WallModuleType and Analog_Input_Type_T members on other pages. Once the old names are gone, this file has to refer to the new ones.

I intend to change only the enumeration member in each of the six comparisons and leave the structure alone. I could compare against raw byte literals so that the page no longer depends on member names, but that would hide what each section means and repeat the values in a second place. I could also keep the old names as aliases on the enumeration, but then each value would have two names, and the rename exists to get rid of exactly that. A direct substitution keeps the page readable and in step with the other files that change alongside it.

The real risk is in the mapping, not in the syntax. This only stays a pure rename if each new member has the same byte value as the old member it replaces. Contactor must map to HOT_CONT, FanWithContactor to HOT_FAN_CONT, and SixValve to HOT_6W. If any value shifted, the wrong pair of rows would light up without any error. I still need to look at the enumeration definition to confirm this. The availability gates on Item47, Item48 and the IO spec, and the rule that an unknown type turns off all three pairs, are not touched by this and should behave exactly as before. The "contractor" typo in the section comments is cosmetic, and I'll leave it.

Beyond this file, I should search the whole project for any remaining uses of the old Hvac_Out_Type_T names, and of the old wall module and analog input names. Save code, other device pages and possibly business-layer helpers are the likely places. The comments that mention the old wall module names, such as WFMS9BUSSENS, also probably deserve a look so they don't contradict the code.

A test should pin down the visible behaviour for both Y3 and Y4. Setting the output type byte to the contactor, fan-with-contactor or six-way valve value should activate only that section's two rows. An unrelated byte value should leave all three pairs inactive. Y3 and Y4 should be set independently. It is also worth asserting the numeric values of the renamed members, so that a later reordering of the enumeration gets caught.